In the path utilities, `IsSubdirectoryOfAnother` and `GetFileNameWithoutExtension` can only be called as plain static calls with the path passed in as an argument. We want to be able to call them directly on a string, as `path.GetFileNameWithoutExtension()`, so call sites read naturally and match the other string helpers. Existing static calls must keep working unchanged.

Both methods are already public static members of the utility class in `Melnotro.Sch.Base.Utils`. They take the path string as the first parameter, so callers have to spell out the class name. Adding `this` to that first parameter makes them extension methods without changing their logic. `IsSubdirectoryOfAnother` keeps its StartsWith prefilter and parent walk. `GetFileNameWithoutExtension` still goes through `GetFileName` and checks for null. Extension methods are only allowed in a non-generic static class, so I need to confirm the enclosing class is static; the compiler will tell me if it isn't. The alternative of wrappers in a separate extensions class would duplicate entry points, so I'm rejecting it.

Existing static calls keep compiling. The main risk is a clash with `System.IO.Path.GetFileNameWithoutExtension`. That one is not an extension, though, so plain instance-style calls on strings should resolve to ours once the namespace is imported. A null receiver still reaches the method body, so the null handling stays the same. A test should call both methods in extension form on sample paths, including a null string and the "C:\ab" versus "C:\a" case. It should check that the results equal the static-call results.